When a generic validator whose target type is a non-nullable value type (such as int or a struct) receives null through the base-type entry point, the null should be reported as a type mismatch instead of being passed on to the typed check. Today null skips the type test for every T, so the typed validation runs with a value the type can never hold.

Today `DoValidate` only reports a mismatch when `target` is non-null and not a `T`. Null always falls through to the typed validation. For a reference or nullable T that is fine. When T is a non-nullable value type, null cannot be a legitimate value, and letting it through means the typed check runs against something T cannot represent. I want null treated as a mismatch exactly when T cannot hold null. Testing `default(T) != null` is a compact way to express that: it is non-null only for non-nullable value types, while `Nullable<T>` boxes to null. That lets the condition become "not a T, and either non-null or T is non-nullable".

The message currently calls `target.GetType()`, which would throw on this new null path. So I need a fallback that prints "null". I also update the summary comment. Tests should cover four cases: `int` with null logs the mismatch naming "null"; `int?` and `string` with null still reach the typed check; and a wrong-typed non-null value still logs with its type name.